In DeviceSpinnerAdapter, the local variable that holds the current DeviceType item is named `ticData`. The name suggests a different data type and misleads anyone reading the view-binding code. It should be named for what it holds, with no change in behavior.

The adapter extends ArrayAdapter<DeviceType>. For a position inside the range 0 to Count, it fetches the item with GetItem. If the item is non-null and convertView is a TextView, it builds an icon from the item's Icon and DeviceColor, but only when position is greater than 0. It then sets that icon as the left compound drawable, centers the text vertically, and sets Text from DisplayText(). The item sits in a local called `ticData`, which is probably left over from copying another adapter, and it hides the fact that this is a DeviceType. I am renaming it to `deviceType` to match the adapter's generic type.

This is a pure rename inside one method. I keep the null check, the position guard and the MakeDeviceIcon arguments exactly as they are. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed. Existing behavior, such as position 0 getting no icon, should stay the same, and a successful compile is the main check.